The product screen no longer builds against the shared layer. Dependency lookup on the base screen is now reached as a shared container rather than through the screen instance, and the custom field type for numbers has a new member name. Until the screen follows both, the Android app cannot compile. The screen should build again and behave as before. Numeric custom fields should still be shown and read like single-line text fields. Adding to cart should still refresh the cart badge and token.

Today the screen gets its waiting dialog, message dialog, `ShopService`, `IUserService` and `IJsonHelper` in `OnCreate` through `this.Container.Resolve<...>()`. It gets `CartService` the same way in the add-to-cart success handler. Other screens are dropping their `Microsoft.Practices.Unity` using and calling `Container.Resolve` without `this`. That suggests `Container` on the base screen is now probably static, or at least no longer an instance member with Unity extension methods. C# rejects access to a static member through `this`, so every `this.Container` in this file has to become plain `Container`. I want the six call sites changed the same way. A mix of styles would keep the build broken.

The second break is in the custom field handling. Two switches on `customField.CustomFieldType` group the number case with `SingleLineText`. One builds a `SingleLineTextCustomFieldView` for each single-line text or number field, and the other reads `CustomFieldValue` back when the product is submitted. The enum member is now `Numeric` instead of `Number`, so both switches must be renamed together. If only one is renamed, the build fails. Once both are renamed, the field should again be built and read back as single-line text. Numeric fields keep their fall-through into the single-line text branch, so their behaviour does not change.

Nothing else in the logic moves. The bundle-restore path and the cart update after a successful response (`ErrorCode == 0`) are untouched. Beyond a clean build, a test should check three things. A product with a numeric custom field shows the single-line view. Its entered value is collected on submit. A successful add-to-cart still updates the cart badge text with `CartItemCount`.